Loading the static save file leaks the file handle if deserialization throws, for example on a corrupted or incompatible save. The stream stays open and the file can stay locked, so later saves or reloads can fail. The stream should always be closed, whether loading succeeds or fails.

The static save loader opens the file with File.Open. It then builds a BinaryFormatter with a VersionDeserializationBinder, deserializes into s_SaveData, and closes the stream only after all of that. If Deserialize throws, which is plausible for a truncated file or a type the binder cannot map, the Close call never runs. The handle stays open until the stream is finalized, so a later write to the same path can hit a sharing violation.

I'll wrap the formatter setup and deserialization in try and close the stream in finally. A using block would also work. Try/finally keeps the current explicit Close style and changes the least. I'm not catching the exception here, so it still propagates. That also means the OnStaticSaveLoaded notification is only posted when a file was actually read and deserialized, as the comment says.

A test should feed a corrupt file to the loader. It should check that the exception still surfaces, that the file can be reopened for writing afterwards, and that no loaded notification is posted.